The default-settings constructor for the ACB2 controller (firmware "?ACB2", version 1.01) names its unit enumeration members in a prefixed style such as t_ms, i_Amp, f_Hz and r_ohm. Other files use different spellings again, such as Hertz, Bars, V and A. The units library should be referred to by one agreed set of member names everywhere. This constructor should use those names and still produce exactly the same default values. The defaults must keep lining up with the limits class, so that nothing in the controller's startup state changes.

The constructor fills in every default field of the ACB2 settings object. The comms timeout is 20 ms, the valve minimum current is 0.3 A, and both valve frequencies are 1000 Hz. Both resistances are 0 ohms and the injector supply is 0 V. Speed feedback is 0 rpm, the maximum motor current is 12.5 A and the piezo charge limit is 160 V. The injector trigger delay is 0 µs and its cycle period is 500000 µs, with a cycle frequency of 2 Hz. Injector speed is 180 rpm, the PWM frequency on digital output 2 is 1000 Hz, and the watchdog is 0 ms. Each unit is named through a prefixed enum member: Time.Units.t_ms and t_us, Current.Units.i_Amp, Frequency.Units.f_Hz, Resistance.Units.r_ohm, Voltage.Units.v_Volt, Speed.Units.spd_rpm and EventRate.Units.r_rpm.

The problem is that the unit enumerations are being settled on one spelling. The matching limits class and the response parsing code are moving to Milliseconds, MicroSeconds, Amps, hertz, bar and Volts at the same time. They are leaving behind t_ms, i_Amp, f_Hz, p_Bar, Hertz, Bars, V, A and TenMicroseconds. This constructor has to follow. The new names are Time.Units.Milliseconds and MicroSeconds, Current.Units.Amps, Frequency.Units.hertz, Resistance.Units.ohms, Voltage.Units.Volts and Speed.Units.rpm. For injector speed it is EventRate.Units.ipm. The lowercase hertz looks odd, but it is the spelling the limits files use, so I match it rather than guess.

I could keep the old names as aliases in the unit enums and leave this file alone. That would keep several spellings alive, and that mixture is the very thing being removed. It is also a mechanical edit at each call site. Every numeric literal stays as it is. The change is only to the member that names the unit.

The risky cases are where the new name might not mean the same scale as the old one. For t_us to MicroSeconds, the comment says 500000 µs is 0.5 s, the period of 2 Hz. That only holds if MicroSeconds really is micro. The limits file also converts its ten-microsecond values by multiplying by 10 into MicroSeconds, which suggests MicroSeconds is the plain microsecond unit. EventRate is the one I need to check with care. The comment says 180 rpm is 3 events per second, inside the 120..3000 rpm limit. So ipm must be a per-minute rate with the same scale as r_rpm, or the default quietly changes. Speed.Units.rpm and Resistance.Units.ohms should also be checked against their enum definitions. The field declarations in this class probably show nothing of this, so I'll read the unit types themselves.

Beyond this constructor, the other settings and limits classes for other firmware versions are being updated alongside. Any remaining references to the old spellings anywhere in the project will show up when it builds, and I'll fix them the same way. The limits class for 1.01 must stay consistent with these defaults. That includes the 1..255 ms timeout bounds, the 0..3 A current bounds and the 50..2000 Hz frequency bounds.

A test should build the default settings and check every quantity in its base unit. That means 0.02 s, 0.3 A, 1000 Hz, 0 ohms, 0 V, 12.5 A, 160 V, 0.5 s, 2 Hz and 3 events per second. It should also check that the cycle period is the inverse of the cycle frequency. Finally, each default that has a bound in the 1.01 limits class should fall inside that bound. That last check would catch a scale error from a renamed unit member, which the compiler cannot catch.